When a purchase invoice is edited and then deleted, its accounts do not return to the running balances they had before. The balance adjustment moves in the wrong direction, so ledger running balances drift away from the real totals. Edits and deletions of purchase invoices should leave every affected account's running balance correct. Reversed sales invoices have a similar problem and need the same fix.

The two balance helpers in the purchase invoice business both work from the amount in calculateBalanceValue. Each returns early when that amount is zero, and each passes only Math.Abs of it to CalculateBalanceModel. The creditor helper currently posts a positive amount as AccountNature.Creditor and a negative one as Debtor. Its mirror does the opposite. These sides are the wrong way round for how the amount is probably worked out by the callers. An increase gets applied against the wrong column, so an edit followed by a delete never brings the running balance back to its start.

I will swap the ternary in both helpers and keep Value as the absolute amount, rather than negating the value. That keeps CalculateBalanceModel fed with non-negative amounts. The early return on zero stays as it is, and the comments in both helpers need rewording so they describe the new sides. The sales invoice reversal posts with the same kind of inverted ProcessType and needs the matching flip. A test should create a purchase invoice, edit it, delete it, and assert that the running balances of the supplier, treasury and inventory accounts match what they were before.